The quick slot bar's place in the HUD layout doesn't match how the inventory treats it. With the reworked inventory window, opening the inventory docks the quick slots under the paper doll, and closing it puts them back at 276,496. But the HUD lays the bar out somewhere else, so after the first open and close the bar is no longer where the layout put it.

The docking also expects each slot to carry an item inspector, which the slots don't have.

What's wanted:
- The bar's resting place in the HUD matches the place the inventory returns it to.
- The experience bar and the activity hub's quest icons sit sensibly around the bar.
- Dock and undock work for every slot, the pet's included.

Today `QuickSlots` puts the `21_CombatQuickSlots` container at 230,545, 230 by 45. `23_ExperienceBar` is a 230 by 8 strip at 230,535, just above the slots. The activity hub's quest icons (`23_ActivityHubQuestTracker`) sit at 465,500, 135 wide, described as left of the hub bar. Each slot's `AbilityHotKeyBtn` gets a `UIButton` whose click sends `RegisterMouseClick` with the slot index. Beside it are a `UIMouseEventsHandler` and either `UIHotkey` or, for slot 4, `UIPetHotkey`. None of the slots has a `UIItemInspector`.

The inventory window is being rearranged: items on the left, the paper doll on the right. It leaves a hole under the avatar's picture at 475,332. While the inventory is open, `UIInventory.MoveCombatQuickSlot` moves the HUD's quick slot bar into that hole and sets each slot's inspector and click. When the window closes, the new `OnQuitMenu` calls it again to undo that. The place it restores is 276,496, which is what the accompanying test asserts after `QuitMenu`. The HUD currently starts the bar at 230,545, so the bar would jump the first time the inventory closes. The fix that keeps everything consistent is to make the HUD layout start the bar at 276,496. Teaching the inventory to remember the bar's starting position would be the alternative, but the restore place is a fixed pair and the layout is the easier side to align.

Moving the bar up to y 496 means it now spans roughly 496 to 541. I put the experience bar under it, at 276,543 with the same 230 width, rather than over it. The bar's right edge is now at 506, which would cover the hub quest icons at x 465. I move those to 515 so they sit right of the quick slots over the hub bar, and I update their comment to say so. The inner icon offsets (45 apart) don't change.

For the inspector, the docking code probably looks up `UIItemInspector` on each slot's button and configures it. It still needs a look whether it guards against the component being missing. Either way, the slots should carry one. I add `C("UIItemInspector")` to both branches. The pet slot matters here: its button is built in a separate `yield`, and it would be easy to cover only the four `UIHotkey` slots.

The click side needs care too. While docked, the button's `MessageOnClick` and `MessageDataOnClick` are changed. A drop on a slot can make the data an item name such as "jokeEdible01". After closing, `RegisterMouseClick` parses the data as the slot's index, so the original message and index must come back. The layout here only provides the initial values. The restoring is the inventory's job, but the two must agree on `RegisterMouseClick` and the index string.

A test should build a HUD with the quick slot bar, one slot holding a `UIButton`, a `UIItemInspector` and a `UIHotkey` at index 0, and an inventory. It should open the inventory, overwrite the button's click message and data as docking and a drop would, then close it. It then checks three things: the message is `RegisterMouseClick` again, the data is "0", and the bar's container position is 276,496. That last check is what ties the inventory's restore place to the position I set here. To build that HUD, the test helpers `Widget` and `Unsubscribe` in the confirmation window tests need to become internal so the new test can share them.